When a periodic event picks a random spouse from Member_qu, and that list is empty, the code indexes into an empty collection and can throw. This can break the update loop for families without spouses. The spouse branch should simply do nothing when Member_qu is empty.

Inside the block that runs when the split of Mainload.WangGData_now[i][9] on '|' yields fewer than 10 entries, the code rolls TrueRandom.GetRanom(100). Below 55 it picks a family member from Member_now. Otherwise it falls into a bare else that calls TrueRandom.GetRanom(Mainload.Member_qu.Count) and immediately reads Member_qu[QuID][4]. The comment above even admits the empty-list case is unguarded. With a count of zero, the index probably ends up out of range, so that access throws.

The smallest fix is to make the else conditional on Member_qu.Count > 0. When the list is empty, the roll then produces no pick at all for that pass. The other option is to fall back to a member, but that would shift the intended 55/45 odds, so I'm not doing that. I'll also update the comment to describe the skip. A test should use an empty Member_qu with a roll of 55 or above and confirm nothing throws and nothing changes.